The tests for reading a sheet and writing row Ids back cover only the plain case. Nothing checks that, when a row marks the end of the data, Id and Crc are written for the data rows only and nothing below them. Nothing covers a header row with an empty cell either. I want both cases pinned down: Ids stop at the last data row, and a header with a blank column is refused rather than quietly read. Without this, a regression in either case would go unnoticed.

The existing test, OpenXlsAndGetDataGivesEachRowAnIdAndWritesItBack, builds a sheet with three rows. It checks that "Id" and "Crc" land in AY1 and AZ1, that the three entries get values, and that reopening gives the same values back. The sheet ends right after those rows, so the test never shows what happens when extra content follows the data. I will add a fourth row, an "AarNr_descr_ID" row of the kind that ends the data. The loop still checks three entries. The new check is that the last used cell in column AY is on row 4: the header plus three data rows. If the reader treated the terminating row as data, or the writer ran past it, AY would reach further down and the test would fail.

For the header, I will write a sheet with one row and then blank AX1 through ClosedXML, probably the last header column before the Id column. Then I call OpenXlsAndGetData. Today that surfaces as a NullReferenceException, and I assert exactly that type. It is not a friendly message, but it does refuse the file, and pinning it means any change to that path has to be deliberate. The blanking step needs ClosedXML's Blank.Value, and NullReferenceException needs System, so the file gains that using.

A related test for ExcelApi is being broadened at the same time, so that AddSheet with no workbook throws. That is a separate file. I leave its details to that test.